Several shared members of MyData have names that say nothing about their purpose. Zebra is the dictionary of loaded art strips keyed by artwork ID, and SlothBrush is the grey brush that restores the close button's foreground. Anyone reading the favourite-toggle or close-button code has to look up what these names mean. They should get descriptive names, and the app's behaviour must not change.

In this file the favourite add and remove paths both check MyData.Zebra for null. They then check ContainsKey(ArtID) before calling ChangeBullet on the strip. The close button's PointerExited handler resets its foreground to MyData.SlothBrush, which is a solid grey (AB, AB, AB) brush. The names are unclear and hide intent. Zebra is a Dictionary<int, ArtStrip>, so I'm renaming it ArtStrips. SlothBrush is only used for the close button here, so I'm renaming it CloseButtonBrush. I'm choosing a pure rename over a wrapper or an alias so that only one name exists for each member.

Because these are public statics, every reference across the project has to move at the same time. That includes the other Artbox-style views that index ArtStrips directly without ContainsKey, the clear-favourites loops, and the main page. I'll leave the null and ContainsKey guards here exactly as they are, so null and missing-key cases behave the same. Comments that mention Zebra also need updating. A build is the main check. A small test should pin down that toggling a favourite still flips the matching strip's bullet and that the close button still reverts to the same grey.